The schedule and calculation-result types are moving to a shared item model where everything is reached through `ItemsById`. The old per-type collections, such as `Resources` and `ResourceResults`, are no longer the way in. The report DTO builder still reads those old collections, so it stops working once they are gone. It needs to build the same per-currency resource groups and per-name result lookups from the shared item access.

Right now the report builder groups non-group resources by `CurrencyCode` from `resourceSchedule.Resources`, casting each one to `IBaseResource`. It also keys non-group calculation results by `Name` from `ResourceResults`. Those collections belonged to the older per-type API. Other call sites are being moved to `ItemsById.Values`, so this file has to follow.

For the schedule, I use `GetResourcesOfType<IBaseResource>()`. That hands back already-typed resources, so the cast in the grouping no longer does any real work. For the results, the item dictionary is probably typed more generally, so I take `ItemsById.Values.OfType<IBaseResourceCalculationResult>()` before the `ResourceType != Group` filter. `OfType` quietly drops anything that isn't a base resource result, which matches the intent of filtering out groups. The existing comment still holds: two non-group results with the same name make `ToDictionary` throw, and I leave that behaviour alone.

One risk needs checking. If `ItemsById` holds items that `ResourceResults` did not, the set of items may change. Dictionary value order is also not guaranteed, although grouping and keyed lookups don't depend on it. A test should pin down that the currency groups and the name lookup match what the old collections produced for a mixed schedule of groups and base resources.